In the UI element setup code, the element base member called VJ is overloaded. The same name means the enabled flag, the layout bounds object and a method. That makes element construction hard to read and easy to get wrong. Give the flag and the bounds their own clear names everywhere elements are built.

In the element setup method, VJ is assigned twice with different meanings. First it gets true, which reads as an enabled or active flag. Later it gets a QK cast to ZI, which is the layout anchoring and pivot against elementVisual. Elsewhere VJ is also called as a method, for example this.VJ((FJ) new EJ()) and ((OI)this).VJ(). I plan to rename the boolean to enabled and the ZI-typed member to bounds on the base element type, probably OI. Then every initializer says what it sets. I am leaving the method named VJ alone because it is a separate overload and outside this concern. Each element type keeps its own enabled value, including the one that sets false.

The rename has to reach every caller that sets these members. That includes base., this., casted ((OI)this). forms and local OI instances that get SK bounds. I still need to check any readers of the old members elsewhere. A build is the main check, since a missed site fails to compile. A test should confirm that an initialized element keeps the same enabled value and the same anchors and pivots as before.